When the project recovery window scans and finds no recoverable projects, telemetry records the result under a generic "neutral" label. Elsewhere in the tool that situation is called "nothing to do". Empty scans should be reported in that same category so they are counted consistently and never read as failures.

Once the recovery window fills the list, it hides ProjectsList when there are no items and turns off BtnRecover. It then calls TelemetryService.Track("Rec", "Scan", …), passing Outcome.Success if anything was found and Outcome.Neutral if the list is empty. The maintenance side of the tool already describes "ran fine, nothing to change" as NothingToDo; the results from MaintenanceService carry a NothingToDo flag. Neutral is a second name for the same idea, and reports would split it into two buckets. I want one vocabulary, so the empty case should report Outcome.NothingToDo.

The Outcome enum probably has to gain NothingToDo or have Neutral renamed to it. Any other callers that still use Neutral need a look so nothing is left referring to the old member. I also need to fix the comment above the call so it no longer says Neutral. An empty result from Scan covers both a missing Zentato.Uploader folder and project folders that have no preview image. Both should land in this category, and neither should count as a failure. A test should confirm that an empty scan is tracked as NothingToDo and a non-empty one as Success.